Walking an axle today always stops at a clutch that is not engaged, because the only line-walk follows the drive. Some checks care about the whole physical axle, whatever the clutches are doing, and currently have no way to get it. I want the full axle to be walkable across disengaged clutches, while the existing drive-line answer stays exactly as it is.

`LineOf` starts from the part at `at`, steps both ways along its axis, and keeps going while the next part shares the axis and is on an axle, up to `limit` parts. It will not step past a clutch unless that clutch is engaged or is the starting part. That is right for "what turns together", but wrong for a question about the shaft itself, which probably does not depend on clutch state. Copying the loop for that case would let the two walks drift apart. So I'll move the body into a private walk that takes a flag to ignore clutches, and make `LineOf` call it with the flag off, which keeps its behaviour unchanged. The new caller, probably elsewhere in this partial class, uses the flag on.

Everything else stays the same with the flag on: the limit, the matching-axis test and `OnAxle`. Only the clutch condition is skipped. Tests should check three things. First, `LineOf` still stops past a disengaged clutch and still runs through an engaged one. Second, the through-clutches walk carries on past a disengaged clutch to the parts beyond it. Third, both walks respect `limit`.